Each KNX device class that supports a timer spells the timer state and timer mode in its own way: NotSet/Active/Stop in one, None/Started/Canceled in another, NoAction/StartCountdown/StopCountdown or INACTIVE/ACTIVE elsewhere. Modes likewise range from ActivationState/DeactivationState to Up/Down, ActivationTimer/DesactivationTimer and ONtoOFF/OFFtoON. The behaviour is the same everywhere, but the names are not, which makes shared code, configuration and client handling awkward. All timer-capable devices should use one common vocabulary: a disabled/on/off mode and a running/not-running state.

In this device, the TimerStateTarget setter has three branches. Active starts a countdown unless the mode is None. It switches the output on for ActivationState and off for DeactivationState, then keeps the guid from FireStartTimerEvent. Stop reverses the output only if m_TimerState was Active, resets the state to NotSet and clears m_EndOfTimerMessageGuid without calling StopTimer. NotSet just stores the value and carries on. The TimerDuration and TimerMode setters push NotSet to force a reset. The sibling devices follow the same logic under different names, and the real need is one shared set of names: TimerMode Disabled/TimerON/TimerOFF and TimerState TimerIsRunning/TimerNotRunning.

I map Active to TimerIsRunning, None to Disabled, ActivationState to TimerON and DeactivationState to TimerOFF. The open question is whether to keep a third state for "reset". I settle on two states, because every device only needs to tell running from not running. The side effect is that Stop and NotSet both become TimerNotRunning. The Stop branch now catches that value first, so the final NotSet branch can no longer be reached. A change of duration or mode now goes through the stop path. That means a running timer has its output reversed and its guid cleared, where the old NotSet path may not have done so. This differs from what the sibling's comment about mode changes describes. I need to check that the last branch holds nothing that has to survive, and either fold it in or drop it rather than leave dead code. The comments here still say "mode None", "Stop" and "ActivationState" and should use the new names.

Beyond this file, the enum definitions and every sibling device class change the same way. Anything that persists, serializes or displays these values probably needs a look: saved configurations, KNX value mappings and client code. Old stored names or numbers may no longer match.

Tests should pin down a few cases. A start with Disabled sends nothing and leaves the state unchanged. TimerON switches on and TimerOFF switches off when started. A stop while running reverses the output. A stop while not running changes nothing. Changing the duration or mode while running ends in TimerNotRunning with an empty guid, and the tests should assert whatever output behaviour is chosen for that case.